The local variables that set up an archive scan job in the main window view model have misleading names. The comment also says a content scan is tracked as 5 progress skeletons and a metadata refresh as 1, which does not describe what those numbers mean. Someone reading the code is likely to misread what each argument passed to `QueueOperation` controls. The names and the comment should say what each value really is: a definition version, a failure-dialog switch, and so on. Runtime behaviour must stay exactly the same.

Before `QueueOperation` runs, the archive operation builds a set of locals and passes them by position. Several of them are named for something they are not. `archiveKey` is an array holding the archive's id. `factFingerprint` holds the result of `GetArchiveScanChanges(options)`, so it is the list of changes. `durableFacts` combines `PhysicalPaths` and `Inventory`, which reads as what the operation depends on. `onCompleted` is a nullable `Action<JobRowViewModel>` left null, and it looks more like a job-configuration hook than a completion callback. `incremental = true` most likely switches on the failure dialog. `totalSkeletons` is the saved definition version (5 for a content scan, 1 for a metadata refresh), and its comment repeats the wrong idea. I plan to rename these to `archiveIds`, `changes`, `dependsOn`, `configureJob`, `showFailureDialog` and `definitionVersion`, and rewrite the comment to talk about definition versions.

Named arguments at the call site would be another way to do this. I prefer renaming the locals. It keeps the call's shape and position order as they are, it lets me fix the misleading comment in the same place, and each local reads correctly where it is declared, not only at the call. Before I commit to the new names, I still need to check that `QueueOperation`'s parameters in those positions really mean what I am naming them. That matters most for the boolean and the integer, because a wrong guess there would just swap one misleading name for another.

Nothing else should change. Every initializer, the order of arguments, `existingJob: null`, `resourceKeys: null` and the claim definitions all stay as they are, and the `jobKind` strings and the `durableInput` logic are untouched. Since this is a pure rename, existing tests should pass unchanged. A useful test to have pins the persisted definition version at 5 for `archive.content-scan` and 1 for `archive.metadata-refresh`, and checks that a failing scan still shows the failure dialog.